The save-action names on model objects are confusing. "Update" is set even for rows that are probably new, such as freshly created consignment addresses, and the unchanged state is spelled both "None" and "NoChanges". I want one clear name for "write this row" and one for "leave it alone", used consistently across the order data classes.

In this class, the setters for DQU_QUS_Id and DQU_ExternalId only act when the value really differs. They store the value, force _model.SaveAction to ModelBase.SaveActions.Update, raise OnPropertyChanged and set DataChanged. Once the enum members in ModelBase are renamed, these references have to point at the new "save" member. The behaviour should stay the same: a changed value still marks the row for writing, whatever its save action was before. I could keep Update as an obsolete alias, but that leaves two names for one meaning, which is the confusion I'm trying to remove. So I'm renaming outright and letting the compiler find every caller.

The same rename reaches QueryReply, Delivery, ConsignmentAddress and NotificationRequest, plus other files that still need a look. Comparisons need care as well as assignments, for example the PrepareQueryRepliesForSave filter and the "any pending changes" checks in Delivery. Both old unchanged names collapse into one. XML comments that still say "Update" should probably be brought in line. A test should pin down that changing either DQU property sets the save member and DataChanged, and that setting an equal value changes nothing.